Checks that collection lookups reject bad arguments are split up: the checksum configuration's lookup has its own test elsewhere, apart from the interface and channel lookup checks. Put all of these argument checks in one test, so the rule is covered in one place and kept consistent.

This test runs on the automation thread. It creates the platform and casts it inline to IPmLINMonitoringPlatform just to reach InterfaceSelection, then asserts that the vendor, interface and channel lookups throw ArgumentException for a null key, an unknown controller identifier and an out-of-range controller index. The checksum lookup on LINSettings.ChecksumCalculation follows the same rule, but a separate test in another class checks it, creating its own platform. I want the platform itself, not only its selection, so I will hold it in a local variable. Host.Create() probably returns the platform type already, so the cast is probably not needed. That local gives me both InterfaceSelection and LINSettings from a single instance.

After the channel assertions, I will assert that ChecksumConfiguration.Item throws ArgumentException in three cases. The first is an unknown frame name, "NoSuchFrame". The second is position 3, which is out of range. The third is an argument of the wrong type, a plain object. These three pin down name, index and type rejection. I will then delete the standalone ChecksumConfigurationItemRefusesUnknownNamesAndPositions test, so the same coverage is not kept in two places.